The generated data access classes are full of casts that add nothing. Every call that runs a stored procedure through CDataCommon.ExecuteSafeDataReader casts the result to the entity or collection type, and the ad-hoc query path wraps the admin or caller user ID in an (int?) cast when it binds @Auth_User_ID. This hides the real types from the compiler and reviewers and triggers redundant-cast warnings. I want these reads to come back already typed, with the noise gone across all generated classes and no change in results, NumItems or which user ID a query runs as.

Today each read method in this class builds a SqlCommand, adds its parameters and hands the command plus a populate delegate to CDataCommon.ExecuteSafeDataReader. The result is then cast: to CEClassificationPlatformComponent for the single-row lookup, and to CEClassificationPlatformComponents for GetByForeignKey, the sorted/paged variant, GetAll, GetSearch, the keyword top-N search and the ad-hoc query path. The paged methods then set NumItems from the @NumItems output parameter, and the ad-hoc path sets NumItems to col.Count.

The casts exist because the helper has, at least historically, returned a weakly typed value. The delegate already tells it what type it produces, so the caller shouldn't have to repeat it. What I need is for ExecuteSafeDataReader to return the delegate's own return type, probably by being generic over it. I still need to look at its current signature; if it isn't generic yet, changing it is part of this work, and that lets every call site drop its cast without any other edit.

I prefer that to two alternatives the code hints at. Adding typed wrapper methods per entity would multiply generated code for no gain. Keeping the casts and silencing the warning leaves the wrong type information in the helper. Making the helper carry the type fixes it once for every generated class, including the repository favourites class and the others that follow the same pattern.

The @Auth_User_ID conditional is separate. The classes cast one or both branches to int? in different ways: sometimes the admin branch, sometimes AuthUserID, sometimes both. Under C#'s conditional typing, if one branch is int? and the other int the result is int? anyway, and if both are int the cast only turns the value into a nullable one before it is boxed for CreateParameter. Either way the same integer reaches the parameter, so the casts can go and the expression keeps choosing CDAUser.GetAdminUserID() when queryAction.IgnoreUserPermission is set and AuthUserID otherwise. I should confirm what GetAdminUserID returns. If it is a nullable type that can be null, removing the casts still binds null as before, so nothing changes there either.

Edge cases: the single-row lookup relies on PopulateSingleFromDataReader returning null when no row comes back, and the typed return must keep passing that null through rather than throwing. The paged methods read @NumItems after ExecuteSafeDataReader, because output parameters are only available once the reader has closed, and that order stays. CLibraryUtils.ForceInt still turns a null @NumItems into 0. The ad-hoc path still uses the collection's Count. Other generated data access files and any hand-written callers of ExecuteSafeDataReader that cast its result have to be brought in line. A cast that is now redundant compiles, but a cast to a different type than the delegate returns would now be a compile error, and that is worth seeing.

Tests should pin down that the single lookup returns a typed entity for an existing key and null for a missing one. The paged and search methods should return a collection whose NumItems matches the output parameter and falls back to 0 when it is null. The ad-hoc query should report NumItems equal to its row count, and with IgnoreUserPermission set it should bind the admin user ID as @Auth_User_ID, and the caller's ID otherwise.